In PackageCache, the exception handler for choice outcomes names its second type parameter TError. That name is hard to follow next to the handlers that really carry an error, since this parameter is the exception-constrained slot. The name should say what the parameter holds, to make the continuation plumbing easier to read.

ChoiceExceptionHandler<TResult, TError, TCancel> is an FSharpFunc<Exception, Unit>. When an exception is raised while the outcome is being settled, its Invoke wraps the exception as the second choice of a three-way choice. It then passes that choice and the original compResult to RouteUnitOutcome with the three tupled continuations. The middle type parameter is constrained to Exception, so I am renaming it TException. This is a readable-name cleanup in the same spirit as giving ChoiceResultHandler real parameter names in place of a, b and c. It changes nothing at runtime.

Because the class is partial, the other part that declares the fields and constructor must use the same parameter name, or the declarations will not line up. I still need to check that part. Inside Invoke I rename the type argument passed to RouteUnitOutcome, and I keep the constraint as is. Callers name the type only through its arity, so they should compile unchanged. No new test is needed beyond the build and the existing compensation tests passing.